A map chip whose vertical and horizontal neighbours are both walls picks the wrong corner piece whenever its diagonal neighbour is not also a wall, such as water or open ground. Such chips should count as fully walled, whatever the diagonal is.

In the branch where `toAboveOrBellow` is `Terrain.No`, the code returns `AroundWallInfo.F_All_Wall` only when `toLeftOrRight` and `diagonallyRightOrLeft` are both `Terrain.No`. If the horizontal neighbour is a wall but the diagonal is water or anything else, that check fails. The next check wants water to the left or right, so it fails too, and the chip falls through to whatever later case catches it. This breaks the rule the task states: with a horizontal wall as well, the chip is all wall.

The fix is to test only `toLeftOrRight == Terrain.No` for the all-wall return. I could add a separate case for horizontal-wall-plus-diagonal-not-wall, but both neighbouring walls already hide the corner, so the diagonal does not matter there. The diagonal still counts below, where it ranks under the vertical wall. I'll reword the comment to match. A test should pin vertical wall, horizontal wall, and diagonal water or plain ground all giving `F_All_Wall`. It should also check that vertical wall with horizontal water still gives `F_Ver_Wall_Hor_Water`.